The channel wrapper's properties forward to the inner object through accessors with placeholder names (ReadAlpha/WriteAlpha through ReadZulu/WriteZulu, plus ReadAurora/WriteAurora). These names say nothing about which field each property actually touches. A reviewer cannot tell whether a given property reads or writes the right value without tracing the inner object by hand. Each property's getter and setter should go to the inner accessor for that same field (author, category, contributor, link, rights, subtitle, title, updated, and so on). Thrown exceptions and enum conversion must behave exactly as they do now.

Every property in this class has the same shape. It is marked NoInlining, calls one method on m_inner inside a try block, and turns a ProtocolException into a BribeNexException. Getters call ReadX and setters call WriteX, where X is a phonetic-alphabet word: Alpha through Foxtrot, then Hotel through Zulu, then Aurora. The three enum-typed properties cast the stored int to ChannelRightsTextTypes, ChannelSubtitleTextTypes and ChannelTitleTextTypes on read, and write back (int) value. Nothing about the wrapping or casting needs to change. The problem is only the names the calls go through.

Those names hide the binding between a property and its backing field. Golf is skipped in the sequence, and it is unclear why. That gap is exactly the kind of thing that makes an off-by-one in the mapping easy to introduce and hard to spot. The sibling wrappers point the same way. CalTimezone had DSTOffsetTo calling GetCity and StdName calling GetEmail. CalReportFilter had its event-type property going through GetLevel. In each case the called name did not match the property. Those classes are moving to accessors named after their own fields, and this class should follow.

I will replace each ReadX/WriteX pair with a Get/Set pair named for the field the property represents. Alpha through Charlie become AuthorEmail, AuthorName and AuthorUri. Delta through Foxtrot become the category label, scheme and term. Hotel through Juliet become the contributor email, name and URI. Kilo through Mike become Generator, Icon and Id. November through Sierra become the link href, href language, length, rel, title and type. Then come Logo, Rights, RightsTextType, Subtitle, SubtitleTextType, Title and TitleTextType, with Aurora becoming Updated. The order follows the order of the properties in the file, so each new name should line up with the property it sits in. I still need to confirm that against the property declarations, and confirm that the inner class exposes exactly these Get/Set names with matching signatures.

I considered keeping the ReadX/WriteX methods and adding named aliases beside them. That would leave two ways to reach each field, and the opaque ones would keep being used. Renaming the calls directly keeps the wrapper a thin pass-through with one obvious mapping per property, and matches the approach in the other wrappers.

The edge cases come from the pieces that must not move. The enum getters stay unchecked casts. The comments already say an out-of-range stored int yields an unnamed enum value, and the write path relies on the store and the enum agreeing on numbering. Those comments stay accurate after the rename. Whether LinkLength is a string or a number depends on the inner signature, and the call passes value through untouched. The catch blocks, the exception type and the NoInlining attributes stay exactly as they are.

Any other callers of the inner ReadX/WriteX methods, elsewhere in the project, need a look once the inner class is renamed. A test should pin down the mapping itself, because a plain round trip through one property would not catch two properties crossed onto each other's fields. For each property, the test should set a distinct value and check that only that property reads it back, ideally by also inspecting the inner object's named field. It should round-trip each enum property, including an out-of-range int. It should also confirm that a ProtocolException from the inner object still arrives as a BribeNexException.